Several small helpers in the text box control (row height and the point-conversion methods) each store their computed value in a temporary `result` local and then return it on the next line. This adds noise without adding clarity. The helpers should return their values directly, with their behavior left exactly as it is, so the code is easier to read.

GetRowHeight multiplies the default glyph typeface height by FontSize, then assigns the product to a local and returns it. The coordinate helpers do the same thing. One turns a container point into a client point by subtracting ActualLeft/ActualTop and the viewportTranslate offset. ConvertElementPointToContainerPoint adds ActualLeft/ActualTop. ConvertContentPointToElementPoint adds viewportTranslate. Each constructs an SPoint into `result` and returns it. The temporaries are never inspected or changed, so they add lines without meaning. I'll return the expression directly and keep the existing comments on the two conversions that have them.

This is purely a readability cleanup. The arithmetic, argument order and signs stay identical, so I have to be careful that no sign or operand changes while I collapse each body. I'm leaving the unused `row` parameter of GetRowHeight alone; dropping it would touch callers and go beyond the cleanup. Nothing else needs to change. No new test is required, but any existing tests on hit-testing or caret placement should still pass unchanged. Those tests depend on these conversions and would catch an accidental sign flip.